Some masked-edit appearance code works with just an editor owner and its context, or with a masked edit UI element. Today it cannot resolve the general appearance from a bare owner/context pair, and it cannot resolve the prompt-character appearance from an element. Both should be resolvable directly, without a detour through the other input.

Right now the class offers a static ResolveAppearance that takes an EditorWithMaskEmbeddableUIElement. It also has a ResolvePromptCharAppearance overload that takes an owner and an owner context. Callers that hold only an EmbeddableEditorOwnerBase and a context have no general-appearance entry point. Callers that hold an element have to unpack Owner and OwnerContext themselves to get prompt-character colors. I am adding the two missing overloads so each resolution can start from either input.

The owner-based overload forwards to owner.ResolveAppearance, with EmbeddableEditorArea.Default, false and a null last argument. The element-based prompt overload delegates to the existing owner-based one, passing element.Owner and element.OwnerContext. Both do nothing when their input is null, so appData and the flags come back unchanged. A test should pin down that null behavior. It should also check that the element-based prompt call gives the same result as calling the owner overload directly. I still need to confirm that the existing element-based ResolveAppearance passes the same area and flags, so the two paths stay consistent.